The admin site is being rebranded from RenneDex to LinenHub. The pre-billing summary list page still derives from the old RenneDex component base and calls the old-named API client, so it no longer fits the renamed shared pieces. It needs to follow the rename while keeping paging, region filtering and bulk approval working as before.

Today this page inherits RenneDexComponentBase and goes through RenneDexClient in two places. The grid loader calls PreBillingSummaries.List with the page number and current region id. Bulk approve calls WorkflowClient.BulkApprovePreBillingSummary first and then PreBillingSummaries.BulkApprove with the selected ids. The base class and client are being renamed across the admin site, and sibling pages get the same treatment, so this page has to switch to LinenHubComponentBase and LinenHubClient. The calls themselves stay unchanged. This is a mechanical rename with no change in behaviour, not a new abstraction. The alternative would be to keep RenneDex aliases around, but that would leave two names for one thing.

While I'm in the file I'll tidy the usings. AdminSite.Extensions looks unused here, so I'll drop it after confirming nothing in the page or its markup needs it. I'll replace the blanket Refit import with a targeted alias, ApiException = Refit.ApiException. Probably another imported namespace, possibly after the MudBlazor upgrade seen elsewhere, makes the bare name ambiguous. I still need to check that the page uses no other Refit types. A check should pin down that the page compiles, the grid still pages with the region filter, and bulk approve still hits the workflow first and then the summaries endpoint.